The diff-stop flag in the bill comparison screen has a meaningless name, z4fRvliNTd. That makes the Btn_Diff click logic and the thread-start logic hard to read and maintain. It should get a descriptive name, with behaviour and comments staying exactly as they are.

The Btn_Diff handler checks z4fRvliNTd in two places. In the branch where a run is not in progress, a set flag is cleared, the button text goes back to "退出", and the handler returns without showing a dialog. In the start path, IsDiffRun is set to true, and the button is disabled and the DiffData thread launched only when the flag is false. The code that disables the button and sets IsDiffRun also resets the flag to false. The flag clearly means "a diff stop is pending", so IsDiffStop sits naturally beside IsDiffRun.

This is a pure rename. Every read, write and comment mentioning the flag changes to the new name, including the reset in the code that disables the button. The declaration and any other uses in files I haven't opened still need a search so the build stays clean. No logic changes. A test could confirm that a set flag still makes the next click reset the text without a dialog, and that the start path launches no thread while the flag is set.